The speech recognizer's hypothesis handler and its local variable are misspelled as "Hypothisis" and "hypothis", and the sender parameter is called "e", which reads like event args. The names should be spelled correctly and describe what they hold, so the code is easier to read and search.

The handler Recognizer_Hypothisis receives the partial-recognition event from SpeechRecognizer.HypothesisGenerated. It takes args.Hypothesis.Text into a local called hypothis and passes it to SetRecognizerHypothesis. The behaviour is correct. The problem is the names: the misspelling doesn't match the Hypothesis in the API and in SetRecognizerHypothesis, and calling the sender "e" suggests it is the event args. I will rename the method to Recognizer_Hypothesis, the parameter to sender, and the local to hypothesis. The logic stays exactly the same.

A method rename breaks every place that refers to it. The code that hooks up the handler, speechRecognizer.HypothesisGenerated += Recognizer_Hypothisis, has to change in the same step. Otherwise the project won't compile. I still need to search the project for any other references to the old name, including unsubscriptions. No test is needed beyond a successful build and checking that hypothesis text still reaches SetRecognizerHypothesis during recognition.